The Compras > Albaranes screen for supplier delivery notes and invoices cannot be built on the current schema. The supplier header table has no delivery-note date, no payment method and no notes field. Its key is an auto-number, and the supplier invoice number is a long integer. Suppliers' delivery-note and invoice numbers are text, and Beneficios already copies the delivery-note number as text into Consulta.numeracion. The tables need to match what is actually entered. The screen also needs column layouts for its header and line grids so both display properly.

Today CabeceraAlbaranProveedor is declared with numeracion as a COUNTER key, factura as LONG with default 0, and only fechafactura, mifactura and mifechafactura besides the supplier code. LineasAlbaranProveedor joins to it through numeracion as LONG. The new AlbaranesProveedor form keys everything on the supplier's own delivery-note number as text. It filters the list by fechaalbaran between the first and last day of the chosen month, and it fills a payment-method combo from FormaPago. None of that fits the current definition. An auto-number cannot hold a supplier's number, and a numeric factura loses leading zeros and letters.

I am changing numeracion to TEXT(20) in both tables so the join types still match. factura becomes TEXT(20) with an empty default, like mifactura. I am adding fechaalbaran, codigopago as TEXT(3) and detalles as TEXT(255) with an empty default. I keep the existing comment about which columns each table lacks, because Albaranes.3 still references unqualified names in its LEFT JOIN. I add the new fields only to the header, so the lines still don't gain a fechafactura. It still needs a look how existing databases get upgraded. If Campo only creates missing columns, changing the type of an existing numeracion probably needs a separate step or a rebuild. Any code that treated factura as a number also needs checking.

For the grids I register TablaAlbaranes with nombre included. nombre comes from Proveedores through the query, not from the table. The lines grid hides indice and numeracion with width 0, following the existing pattern. A test should create a fresh database and check the column types. It should then insert a header with an alphanumeric numeracion plus its lines, and confirm they join and appear under the right month.